The console tool can send 730 health-expense data and check the outcome of an upload. It cannot yet fetch the error detail, the PDF receipt, the monthly report or a single-document lookup. Asking for one of these services today ends with an "unknown service" block. We need all four, so operators can follow up on their uploads.

Right now the dispatch switch on GTipoWS sends each known service to its handler. 730 coverage stops at InvioTelematicoSpeseSanitarie730 and EsitoInvioDatiSpesa730. Any other value falls to the default branch, which writes a [BLOCCO] message saying the service is unknown. The WsLib side is getting the four new client classes plus factory methods built on the shared Crea helper, so the console only has to tell the four new service types apart and route each one. I am adding one case per service, each calling its own method. That matches the existing one-case-per-service style and keeps the default message for anything still unknown.

The enum values and the four handler methods probably live elsewhere and still need to be written. Each handler must read its input (pin, protocollo, or annoMese and tipoEstrazione), call the client, write the returned bytes (pdf, the csv zip, fileCSV) to disk, and report esitiNegativi or listaMessaggi through ScriviUscita. Tests should check that each new type reaches its handler and that unknown types still produce the [BLOCCO] message.